The simulation operation code tests an operation's calculation variable in several inconsistent ways. Some places compare against CalculationType.Rate, others against CalculationVariableType.enInletPressure. These checks need to use the single calculation-variable enum that the operations actually expose. That way, the decision to honour a user-supplied inlet pressure (or to fall back to the computed one) reads and behaves the same across the writers.

In this file, the producer-well branches for PressureTempProfileOperation and SystemAnalysisOperation use the operation's InletPressure only when CalculationVariableType is not CalculationType.Rate and the pressure is not NaN. GetInletPressureForModelCalibration returns the incoming pressure when the type is CalculationType.Rate or InletPressure is NaN. The sibling writer compares the same property against CalculationVariableType.enInletPressure, so two different enums are in play for one property. I am moving everything onto CalcVariableType, which the other writer also adopts. Here Rate becomes calcFlowrate, because the intent is "rate is what is being solved for". The other writer's checks become calcInletPressure. I keep the comparison operators and the NaN guards as they are.

I am not adding conversion shims between the old and new enums. That would preserve the split I want gone. Any remaining references to CalculationType or the old CalculationVariableType for this property probably exist elsewhere and still need a look. A test should cover four cases. With the type set to calcFlowrate, the supplied pressure is ignored. With any other type and a real InletPressure, that pressure is used. A NaN InletPressure always falls back. In the model calibration path, the passed-in pressure comes back unchanged for calcFlowrate.